WorldButtonTrigger carries a public onOpen event that fires when the trigger opens. Nothing should hook into a trigger that way any more: what a trigger opens should come only from a subclass's own Open. Remove the event so there is one clear way to define a trigger's behaviour.

Today the base Open in WorldButtonTrigger invokes onOpen, a public UnityEvent, so anything can attach a listener in the inspector or in code. Subclasses override Open to open their own target, which leaves two parallel ways to say what a trigger does. I'm dropping the event and its field, leaving the base Open as an empty virtual. With it goes the UnityEngine.Events import, and the class summary should stop saying "else onOpen". I'm not keeping the field as unused, because a dangling public event only invites new listeners.

Anything that still uses onOpen would break, so I need to look through scene or prefab wiring and other scripts for listeners. The test that counted opens through onOpen goes away. That test checked that a trigger reached while a window is open fires once the window closes. The MultipleTrigger deferral still deserves a test, probably through a small subclass that counts its Open calls.